The generated Bond readers call `HasCapability` on `Microsoft.Bond.Protocol` members that don't line up with what each check is for. In this file the clone check uses `StructBeginEndBuffering`, and the omitted-field check uses `Omit`. Sibling files use still other names for the same two checks, such as `MultiPass`, `Unique` and `CompactProtocol`. The readers need to ask the protocol the right questions under the capability names it actually exposes: whether the stream is tagged, whether the reader can be cloned, and whether fields can be omitted. If they don't, deserialization may pick the wrong path.

Each of the two `Read` methods here first asks whether the reader is `Tagged`. If it is not, the method falls back to `ReadUntagged`. If it is, it clones the reader when `StructBeginEndBuffering` is reported. In `ReadUntagged`, the `omitsFields` flag comes from `Omit` and controls whether `ReadFieldOmitted` is consulted before a required field such as `m_name`, which throws if the field is missing. The clone decision should depend on whether the reader supports `Clone`, and the omission check should depend on whether fields may be omitted. `StructBeginEndBuffering` and `Omit` don't clearly say either of those. Across the sibling generated files the same two slots use many unrelated names, such as `CanOmitFields` for cloning in one place and `SkipUnknownFields` for omission in another. So the names are probably inconsistent with what the protocol defines, and at least some pick the wrong capability.

I'll use the protocol's canonical constants everywhere: `TAGGED` for the tagged check, `CLONEABLE` before `reader.Clone()`, and `CAN_OMIT_FIELDS` for the omission flag. I'll apply this uniformly rather than picking one of the existing names per file, because none of them is consistent and the canonical names state the actual intent. The local variable names, like `omitsFields`, `setDefaults` and `noOmittedFields`, can stay. Only the constant passed to `HasCapability` changes, so the control flow around each check is untouched.

Both struct readers in this file need the same three edits, and so does every other generated reader in the project. I'll grep for any remaining old capability names. Tests should cover three cases: an untagged reader that omits a required field still throws the missing-field `BondException`; a tagged, cloneable reader still deserializes correctly after cloning; and a non-cloneable tagged reader is not cloned.